After the aircraft crashes into the ground, the test player's scripted commands can still move the wreck, so a crash does not really end the flight. A crashed aircraft should refuse further flight commands and stay where it crashed until the player resets.

Today the "fly" command looks up the plane once before the loop and then applies every step to it. The only guard is that Plane() returns null when no aircraft exists. Nothing checks TGDestroyAircraft.isDestroyed, so after a crash any later step still moves the transform. A later command such as "pass FinishMissionZone" probably can too. The current test never checks the aircraft's position after crashing nose-down with "p-30".

I will make Plane() print "aircraft crashed" and return null once the aircraft is destroyed. I will also look the plane up again before each step of "fly", so that a crash in the middle of a command stops the rest of its steps. Putting the check in the shared lookup, instead of in each command, covers every command that goes through Plane(). Other commands still need a look to confirm they use it.

The test becomes a plain ground contact with "fly h-1". It asserts the aircraft is destroyed and kinematic, records its position, runs "pass FinishMissionZone", and checks the position is unchanged before the reset.